When the column panel or CSV panel is rebuilt, controls from the earlier build seem to stay in the panel next to the new ones, so stale or duplicated inputs can show up. Also, a profile name made only of spaces is accepted by the add action. Rebuilds should start clean, and blank-looking names should be refused with the usual prompt.

The methods that fill _columnPanel and _csvPanel reset layout by clearing Rows and Columns and then create fresh controls. Nothing in that reset removes the child controls themselves, so I expect controls from an earlier build to stay attached and pile up with each rebuild. Clearing Controls first, before Rows and Columns, gives every rebuild an empty panel. I still need to check whether the old controls hold event handlers or entries in lookups such as _idToText that should be dropped or disposed too. A test should rebuild each panel twice and check that the control count matches a single build.

In add_Click the check uses String.IsNullOrEmpty on the "Profile Name" text, and the comment there already admits that a name of only spaces gets past it and on to the duplicate check. Changing to String.IsNullOrWhiteSpace fixes that directly, keeps the same "Enter profile name" message and early return, and also catches tabs. Trimming the stored name is a separate question that I leave alone. Tests should cover empty, spaces only, and a normal name.